Clicking the View Hot Fixes button can fail with an unhandled exception, for example if reading the assembly version or showing the hot-fix list goes wrong. The app then crashes or shows a raw error instead of the usual error dialog. It should report such failures the same way other handlers in the client do.

Right now btnViewHotFixes_Click just reads the executing assembly's version and passes it to ViewHotFixes, with no error handling. Any exception thrown by the version lookup or inside ViewHotFixes escapes the event handler. In WinForms that probably ends up as the generic unhandled-exception dialog or a crash, not the application's own error display. The class appears to use a common pattern built on a CLASS_NAME constant, TortaraException with a CallStack, and Error.Show, though I still need to check that the other handlers use it the same way.

I'll wrap the call in try/catch using that same pattern rather than invent a local message box. A TortaraException gets this method pushed onto its CallStack so the trace shows the click handler, and then goes to Error.Show. Any other Exception gets wrapped in a new TortaraException with an empty message, CLASS_NAME, a METHOD_NAME local, and the original as inner exception. The catch order matters: the specific type comes first. A test should force ViewHotFixes to throw each kind of exception and check that Error.Show receives it with the handler name on the call stack.